The folder scan that turns files into thumbnails fails on files marked read-only, and on files another program has open only for reading. Those files are logged as failures and never make it into the mosaic. Files still being written by another process should keep being skipped and retried on the next scan.

While scanning, each file is opened with File.Open(file, FileMode.Open). That call asks for read/write access and allows no sharing. Read-only files therefore throw, and so does any file another process has open, even one that is only reading it. The catch logs the failure and the file is tried again on the next scan. A read-only file will throw on every scan, so it is never shown. The loop only reads the stream: it checks CanRead and Length > 1024. Write access is never needed.

I'll ask for FileAccess.Read with FileShare.Read. A writer that still holds the file makes the open fail, which keeps the useful "still being copied" behaviour. Read-only files and readers that share reading then open normally. I chose this over FileShare.ReadWrite, because that would let half-written files through. The helper in the other project that polls until a file's size is stable makes the same switch, so the two behave the same way. I'll also update the comment above the open. A test should check that a read-only file larger than 1024 bytes is read, and that a file held open for writing is still skipped.